When the printed image is detected, the story should start playing, and the pause button that appears should pause it on the first tap. Right now the timer stays held from startup, and the first tap on pause does not hold the story.

When PlayAnimation goes to 1, the detection branch in AnimationManager hides ScanningBg and shows the screenshot and play/pause controls. Inside the one-time !pausePlayFlag block it swaps PlayButton for PausesButton. Start leaves holdTime set so the clock does not run before detection, but nothing in the detection branch releases it, so the scenes never advance. isPlyingNow is also left as it was. The UI shows a pause button, but PlayPauseDecider reads isPlyingNow as if the story were paused, so the first tap probably resumes instead of holding.

I'll clear holdTime and set isPlyingNow to false inside that same once-per-detection block, not every frame. Resetting them on every frame would undo a pause the user made through PlayPauseDecider. Whether pausePlayFlag is reset on loss, so that re-detection releases the timer again, still needs a look. A test should check that after detection m.time advances through the scene changes, and that one PlayPauseDecider call then freezes m.time.